The consistency error for conflicting attribute tags in the data dictionary code should keep building, and keep reading exactly as it does now, now that the base utilities also provide a helper class with the same short name as the framework's Convert.

When an attribute definition name comes with two different tags, the consistency check builds its message with Convert.ToString(tag, 16), which means the framework's System.Convert. The utilities namespace now gains its own static Convert class with ToHexString and ByteToString. This file probably imports that namespace alongside System, so the unqualified name becomes ambiguous and stops compiling. Even if the compiler chose the utilities class, it has no ToString(value, 16) overload. Writing System.Convert.ToString at both places removes the ambiguity and changes nothing else.

I could switch to Convert.ToHexString instead, but that gives upper-case, zero-padded hex. The logged message would then read differently from today's lower-case, unpadded form after "0x", so I leave the wording alone. Other files that use Convert while importing the utilities namespace still need a look for the same clash. A test should pin the exact message text for two conflicting tags.